The switch component enables its condition and its onTrue and onFalse actions at Start, but never gives them their one-time setup first. Any condition or action that needs setup before it is enabled starts in a bad state. Each should be properly initialised once, before enabling and before any play.

Right now `Start` in `LogicSwitch` walks the condition, then every entry in `onTrue` and `onFalse`, and calls `Enable()` on each one that is non-null. Nothing gives these objects a setup step first, so anything a condition or action has to prepare ahead of enabling is skipped. Other files are changing too, probably to give the logic base types an `Init()` method. The simplest fix is to call `Init()` directly before `Enable()` at each of the three call sites, inside the same null checks. That keeps the order per object, init then enable, and still does all of it before the first frame's evaluation. The header comment should be updated to say Start initialises as well as enables.

One edge case: if the same action sits in both `onTrue` and `onFalse`, it gets initialised twice. Whether that is harmless depends on how `Init` is written, and that still needs a look. Null slots stay skipped. A test should check that `Init` runs before `Enable` on the condition and on each action, and that both happen before any action is played.